ConfigDataFilePath makes sure a Data folder exists under the application's startup folder, but then returns a relative path that resolves against the current directory. When the two differ, the sqlite file's folder may be missing where it is actually opened. The folder should exist where the returned path points.

Right now ConfigDataFilePath builds sourceDir from Application.StartupPath plus "\Data\" and creates that folder if it is missing. It then returns "Data/" + GlobalAttributes.DataCode + ".sqlite", which is relative and so resolves against the process's current directory. Its own comment admits that this is not necessarily the startup path. So if the app is launched from a shortcut or another working folder, the folder gets created in one place and the database is looked for in another. Opening a sqlite file in a directory that does not exist probably fails.

I could make the returned path absolute under StartupPath instead. But callers likely depend on the relative form, so I'll keep the return value as it is and make the folder creation relative too, using plain "Data". Both Directory.Exists and CreateDirectory then work against the same current directory. I'll update the comments to match. A test should change the current directory to a temp folder, call the method, and check that Data exists there and that the returned path's folder exists.